Enemy states cannot be re-entered while they are running. When an enemy in a state such as Stagger, RightBreaking, ExposeNeck, Attack or Chase is asked to switch to that same state again, the request is ignored and the current run simply continues. Any transition request, including one to the current state, should end the running state so the new one starts fresh.

Each state coroutine in BreakStateImplements loops until `enemy.nextState` differs from its own id. RightBreaking checks against RightBreaking, ExposeNeck against ExposeNeck, and Stagger against Stagger, both in the `condition(true)` loop and in the trailing `condition(false)` loop. That makes `nextState` serve as both "what I am" and "what I should become". A request to enter the state already running leaves `nextState` equal to the current id, so nothing breaks. A second stagger, for example, cannot restart the stagger. The same pattern appears in the basic, attack and crawl state files, so I'll treat them all the same way.

I'll have every loop break whenever `nextState` is anything other than `StateIds.Null`, so `nextState` means only "a transition is pending". This works only if the dispatcher probably clears `nextState` back to Null when it starts the next state. Otherwise a freshly started state would exit on its first frame, so that part of the state machine needs a look too. The ExposeNeck warning will now also fire when ExposeNeck is requested again, which seems acceptable. A test should pin three things: requesting the current state restarts it, requesting another state ends it, and with `nextState` at Null the state keeps running.